When every enemy type's stock is used up, the wave spawner still spawns an enemy from a type that has no stock left. Once no stock remains, nothing should spawn and the spawn loop should start over, so waves never exceed their planned counts.

Inside the spawn coroutine, the reroll loop keeps picking a new index `i` while `numberforeach[i] == 0`. When `enemiesLeft` is 0 it simply breaks out. At that point `i` still points at a type with zero stock, and execution falls through to the spawn code after the loop. That probably instantiates an enemy that was never budgeted and may push that type's count below zero. The break only stops the rerolling; it does not stop the spawn.

I could guard the spawn with an extra check after the loop. But the rest of the body assumes a valid pick. Leaving the coroutine is cleaner: I call `bouclespawn()` to restart the loop and `yield break` so the current pass ends without spawning. I still need to check that `bouclespawn` waits before it comes back to this point. If `enemiesLeft` stays 0 and there is no wait, it could restart every frame or stack up coroutines. A test should set all stocks and `enemiesLeft` to zero, then confirm that no enemy spawns, no count goes negative, and spawning resumes after a recount.